When an attendance item is deleted, records that still carry its code break the attendance grid. Building the per-item totals fails because the deleted code has no count column, and drawing such a cell fails because its colour cannot be looked up. A code that is no longer an attendance item should simply not be counted and should be drawn in the default colour. Separately, the selection tally for large selections runs off the UI thread and reads the grid from there. That is unreliable, so the tally should read the grid on the UI thread.

The totals routine walks each day field of a row and reads its code with GetShortValue. It builds the column name "kq" plus the code, then reads, increments and writes back drv[colName]. The columns are probably built from the current attendance items. If a ledger entry still refers to an item that has been deleted, for example code 99, that column does not exist and the indexer throws. The whole total then fails because of one stale record. The cell-formatting handler has the same problem. For any nonzero code it indexes kqInit.KqXiangMuDict[kqlb] to get kqColor, so a missing key throws while the grid is painting.

For the totals, I check drv.Row.Table.Columns.Contains(colName) and skip the day when it is false. I considered adding a column for unknown codes, but such a column has no item name to show and would make the summary misleading, so leaving the day out is the right result. For the colour, I use TryGetValue instead of ContainsKey followed by an index. That does a single lookup and gives me the struct directly. When the key is missing, the cell keeps the default colour. The existing checks stay in place: code 0 is still ignored, and the Color.FromArgb(0) comparison still applies.

The timer is a System.Timers.Timer with AutoReset false and an Interval of 200. With no SynchronizingObject set, its Elapsed event fires on a pool thread. From there the tally iterates the grid's selected cells, which WinForms does not support off the UI thread. Only the status label was marshalled, through Main_statusStrip.Invoke. One option is to wrap every grid read in Invoke, but that is intrusive. Setting SumTimer.SynchronizingObject to the form makes Elapsed arrive on the UI thread instead. The existing Invoke call still works, because on the UI thread it runs at once. The delay still serves its purpose: while the user drags across cells, repeated changes keep deferring the count, so large selections are counted only once the selection settles. I will reword the comments that still talk about a timer thread.

One open point is SumStopYn. Now that the loop runs on the UI thread, a new cell change probably cannot set it while the loop is running. It can only take effect before the handler starts. The routine's summary still says a new cell change stops the loop when the tally is run by the timer, and I need to check that against the handler before leaving that sentence. The exception catch that discards the result stays as it is.

A test should add a ledger entry with a deleted item code alongside valid ones. It should then confirm that the totals omit the deleted code, that the other items count as before, and that painting the grid raises nothing for those cells.